A skinned GButton draws its caption in its top-left corner instead of centered. Give one a caption and bounds, with no other settings, and the text sits against the left and top edges. It should be centered, as users expect and as the button's layout settings suggest. GCheckBox seems to have the same underlying problem. I'd like a freshly created button or check box to lay out its text correctly without callers having to set extra properties. I'd also like a regression test that pins down where a button's text is painted.

Both GButton and GCheckBox declare a textGlyphRelation field with no initializer. A new control therefore starts with the zero value of the TextGlyphRelation enum. That value is probably not one of the relations the layout code positions text for, so it falls back to placing the text at the origin of the content area. That would explain the top-left caption. The fix I'm choosing is to start the fields at real relations: TextBeforeGlyph for the button and TextBeforeImage for the check box. That keeps the check box text beside its glyph under its existing MiddleLeft contentLayout.

I could instead teach the layout routine to treat the zero value as "centered". But that spreads a special case through the painting code, and the field would still report a meaningless value to anyone reading the property. Initializing the field fixes it at the source. I still need to check whether the properties carry DefaultValue attributes or ShouldSerialize methods that name the old default. If they do, they must change too, or designer-generated code will write or drop the value wrongly.

For the test I'll host a GButton with the caption "Action", black text, and bounds at (100, 100) sized 200 by 40. I paint the form onto a white 400 by 300 bitmap. Then I assert two things: a region near the button's left edge, from x 105 over 50 pixels, has no dark pixels, and a central band starting at x 170 and 60 pixels wide does. The existing HostedControlsPaintInsideTheirBounds test already contains the same white-bitmap painting steps. I'll move them into a shared PaintOnWhite helper so both tests use it.